TrackerManager's level-up, score and event calls cannot reach the shared tracker anymore. The shared tools state now lives in the Snippets namespace, so the bare `g` no longer resolves here. The goal is that these calls still send their events to the tracker when one exists, as before. Analytics must not silently break.

Each static method in TrackerManager logs to FirebaseAnalytics first. Then, if `g.tracker` is non-null, it forwards a category, action and label to `g.tracker.trackEvent`. The shared state class `g` now sits inside the Snippets namespace and is declared internal static. That means an unqualified `g` in this file no longer refers to it. The fix is to qualify every use as `Snippets.g`. This matches the callers in AdImageShower, ScriptButtonManagement, AdQuadRenderHelper and FirstRunScript. I'm not adding a `using Snippets;` directive, because explicit qualification keeps this file in line with the others and avoids clashing with any other `g` that might still be in scope.

Behaviour should stay the same. The Firebase calls are untouched, and the null check still guards calls made before `Snippets.g.tracker` is assigned. FirstRunScript still calls an unqualified `g.selfInstantiate()`, so that call and any other bare `g` uses in the project need a look. A test should confirm that `trackLevelUp`, `trackScore` and `trackEvent` do nothing beyond Firebase while the tracker is null, and forward the exact arguments once it is set.